The paging methods across the education pages give the local variable that receives the service's total row count an unhelpful name. In the school teacher list it is `r`. Elsewhere it is `pagecount` or `j`, and `pagecount` is actively misleading because the value is a record count, not a number of pages. A comment in the teacher list even has to explain what `r` holds. We want these pages to name the variable consistently and accurately, so readers don't mistake record totals for page totals when they maintain the pager logic. Behaviour must not change.

In the school teacher page, `Pageing` declares `int r = 0`. It passes `out r` to either `service.Query`, which takes the saved ViewState filters and is used when `ViewState["q"]` is set, or to `service.Paging(hfSchool.Value, ...)`. It then assigns `r` to `PagerButtom.RecordCount`. The value is clearly a total record count, but the name says nothing, and the comment before the pager update has to spell out "r, the total record count". The Grade, Title, Major and SchoolClassify pages use `pagecount` for the same out value, which is worse because the pager derives the page count from RecordCount and PageSize. The Performance page uses `j`.

I'll rename the variable to `recordCount` everywhere, since that matches the property it feeds. I considered keeping the short names and adding comments, but the comments already exist and the confusion remains. Renaming also lets me tidy the teacher-page comment so it no longer mentions `r`. The out parameters in the service signatures stay as they are. Only the local at each call site changes. While I'm working in these files, I'll also rename the abbreviated locals in QueryTeacherInfo (`sdegree`, `schoolsd`, and so on) to match the ViewState keys they're stored under, such as `startDegree` and `degreeSchool`. I'll drop the stray double semicolon in Performance's `lbUpdate_Click` as well.

The risk is only mechanical: every use inside each method has to be renamed, including both branches and the final RecordCount assignment. A missed one would fail to compile rather than misbehave silently. A check should confirm that, with and without an active query, the pager still shows the same total and the same page links as before.